The wizard's design-item view models fail to build against version 167 of the design-set API. It renamed ConDesignSetType members, so Personal, Predefined, Common and Custom no longer exist, and design-code parsing changed too. The wizard code needs to compile against 167 again without changing how items are grouped, labelled or sorted.

In DesignItemCollectionViewModel, an item whose set cannot be found falls back to ConDesignSetType.Personal. In 167 that enum holds the personal set as Private and the built-in one as Idea, so Personal stops compiling. I map Personal to Private here and, for consistency, in the template-label switch and in DesignSetSelectionViewModel, where Predefined becomes Idea. The set-type sort-priority switch drops Default and All, which 167 no longer has. I keep Idea at 4 and Private at 1, so relative ordering holds for the types that remain. The switch still throws for any type outside that pair, including Company, so I should check whether Company items can reach that code.

I also make FilterItems take params on both the interface and the class. This lets callers pass a single filter, and existing array call sites still work. A test should pin down that a missing set id yields Private, and that the label text stays "Personal set template".